The synchronized target collection breaks when the same source item appears more than once. Adding a duplicate throws because the item is already mapped, and removing one occurrence drops the mapping for the others. Duplicates should share one target, appear once per occurrence in the target collection, and keep their mapping until the last occurrence is removed.

Today `AddItem` always calls `_CreateTarget` for the incoming item. `AddMapping` then calls `_ItemTargetItemMapping.Add` and `_MappingExtension.AddMapping` without checking anything, so a second occurrence of the same item fails on the duplicate dictionary key. On removal, the item's entry is dropped from both the mapping extension and the dictionary before the target is taken out of `TargetCollection`. That orphans any other occurrence: a later removal of it finds no target through `TryGetTarget` and leaves a stale entry in the target collection.

I will key everything on the shared target instance. `AddItem` first asks `TryGetTarget`, and only when that fails does it create a new target. The same instance is then inserted again at the requested index. `AddMapping` records the mapping only when the item is not already a key. For removal, I take the target out of `TargetCollection` first. If the collection still contains that target, another occurrence exists, so I return early and keep the mapping. `Remove` drops the first matching instance rather than the one at the removed index, but all occurrences are the same object, so that is acceptable. A test should add an item twice, check that both target slots hold the same instance, then remove one and then the other. It should confirm that the mapping survives the first removal, is gone after the second, and that no exception is thrown.